The licence and passport expiry notices build their text with a bare format number passed to the date formatter. Nobody reading the code can tell what format 133 means, and the formatting calls across the project repeat such numbers. I want these notices to use a named date format, and to show the expiry as month name and year rather than a full day-month-year date.

Right now, when a licence or passport expiry date falls within the reminder window (today on or after the expiry date plus Rebefore, and on or before the expiry date), the code adds an entry to Hash1 under "D" or "P". That entry says the number expires on a date produced by GlobalFunctions.FormatDate with the literal 133, which is dd-MMM-yyyy. Magic numbers like this are spread through the codebase, and the shared GlobalFunctions is gaining named enums and overloads so callers can say what they mean. For these two notices I am picking gFormatDate.MonthCharYear, which is 131, MMMM yyyy. I am not using DATETIME.Display, which keeps 133.

This is a visible change. Both messages stop showing the day and show only the month name and year. The window check and the Hash1 keys stay as they are. The value still goes through Convert.ToDateTime on the nullable expiry, so it resolves to the new DateTime overload taking gFormatDate. Other callers of FormatDate with 133 are being converted separately, and some of them drop the argument because the no-format overload defaults to 133. A test should set an expiry inside the window and check that the passport and licence messages contain the month-year text. It should also check that an expiry outside the window adds nothing.